The area calculation gives a wrong result, usually zero, for polygons that were not built with one of the frame-based constructors. Only those constructors set XDir and YDir; every other polygon keeps default vectors, so the projected coordinates collapse. Area should be correct for any planar polygon, whatever its orientation in space and however it was created. Polygons built with a frame should give the same area as they do today. Area feeds facade calculations, so a silent zero is a real problem.

The area method projects each point onto this.XDir and this.YDir and runs the shoelace sum over the projected coordinates. The comment in the method already admits that XDir and YDir are only assigned by the frame-based constructors and are otherwise default vectors. With zero vectors every dot product is zero, so xpoints and ypoints are all zeros and the sum is zero. The formula is fine; the projection basis is what is missing.

I keep the stored axes when they are usable and only fall back when either has zero squared length, so polygons built from a frame keep their current result. For the fallback I build an in-plane frame from Contour: xDir is the direction of the first segment, and I walk the segments until one is clearly not parallel to it (absolute dot below 0.999). The normalized cross product gives the plane normal, and the normal crossed with xDir gives yDir, perpendicular to xDir and in the plane. I keep this in a small private helper and do not write the axes back to the fields, because other code may read XDir and YDir, and setting them here would be a side effect. The helper assumes segment directions are unit length. I still need to check that Direction is normalized, since otherwise both the 0.999 threshold and the area scale would be off.

If the contour is empty, or all segments are collinear, yDir stays zero and the area stays zero, which is fine for a degenerate shape. Tests should check a unit square in the XY plane and the same square rotated into a tilted plane, both built without a frame, expecting area 1. They should also confirm that a frame-constructed polygon returns the same area as before.